When a HART read round maps a response, each parameter field gets the value the device sent. Setting one of those values can fire a rule that changes another parameter, and that other parameter may also have been read in the same round. Depending on mapping order, the working copy then holds a value the rule produced rather than what the device reported. After a round, every parameter read in it should hold exactly the device's value, whatever rules its neighbours triggered. A round's result needs to reflect the device, not the order of mapping.

Today, when results come in, the job walks each response, finds the sent command, and calls MapResponse. For every parameter field it extracts the value with HartBusMappingConverters.Extract, using the parameter's ValueType, and calls field.SetValue on the WorkingCopy. Setting a value probably runs the rules attached to that parameter, and those rules can write other parameters. If such a target was already decoded earlier in the same round, or in the same command, its device value gets overwritten. Nothing restores it. The cause is that mapping and rule evaluation are interleaved.

I considered suppressing rules while mapping, but the rules of a read value are still wanted for parameters not read this round. So my fix keeps a list of (parameter, decoded value) pairs. I clear it at the start of each results pass. I record each pair right after a successful SetValue, taking parameter.GetValue() so I store the value as the parameter holds it, not the raw extracted object. After all responses are mapped, I write each recorded value back through SetPropertyValue on the Value property with the last argument false. That false flag probably keeps the write-back from firing rules again and restarting the cascade; that still needs a confirming look. If a parameter is decoded twice in one round, the later entry wins on write-back, which matches mapping order. Fields whose extraction throws never enter the list, so their insecure/error handling is unchanged. The class summary also needs a sentence stating the guarantee.

A test should have two parameters read in one round, A mapped before B, where B's rule writes A. After results are processed, A must hold its decoded value, and B's rule must still have run for a parameter not read in that round.